Several test classes each carry their own private copy of a reflection helper that reads a window's field by name. The copies have drifted: one also finds public fields, the others only non-public ones. We want a single shared way for tests to reach a form's fields, so window tests read controls consistently and there is one place to maintain.

In this test class, Field<T> reads an instance field with BindingFlags.Instance | NonPublic and casts it. The test uses it to get treeControl1 and the mnuFlAdd and mnuflFile menu items on frm_ZSTXManage. The plan, main-window and file-search tests each declare the same private helper, and in the file-search one it also includes Public. These duplicates are the need. The Dialogs test helper already reads window fields through reflection, so I am putting one public static Field<T> there. It uses Instance | NonPublic | Public, which covers every case the copies handle now. Widening the flags for callers that only asked for non-public fields does not change their results, since they name private designer fields. A missing name still throws a null reference, the same as it does now.

After that I delete the local helper and call Dialogs.Field in each place. The using for System.Reflection in these files may no longer be needed, and that still needs a check. The existing window tests are the tests: the category-file test here and the plan, search and main-window tests must still find their controls and pass without any change in behaviour.